The runtime functions library no longer builds cleanly now that the Usual type is written as a C# partial struct in this project. Wherever an object value (a codeblock's EvalBlock result, a value from an RDD call, a reflection Invoke result) is assigned to a Usual, the compiler no longer converts it implicitly. The Functions class also carries static fields that appear to be leftovers and may now clash with or duplicate declarations elsewhere. I want the library to compile again with every conversion behaving exactly as before, and no unused or conflicting state left in Functions.

In the Functions class, the macro path that runs a codeblock with PCount() of -1 assigns macro.EvalBlock(), which returns object, straight into the __Usual local uMacroRetVal. That used to compile because Usual came with an implicit conversion from object. Now that __Usual is a C# partial struct, that conversion probably cannot be declared as a real operator, since C# does not allow user-defined conversions from object. The static method named op_Implicit can still exist and be called by name. So I will make the call explicit as __Usual.op_Implicit(...). The value that arrives is the same, because that method is the conversion the old implicit path used. Casting to (__Usual) instead would not help, since the compiler takes a cast from object to __Usual as unboxing rather than as that conversion. The same fix is needed at the other sites that assign object to Usual: RDD RecInfo and Info results, Eval's EvalBlock result, and the reflection Invoke result.

The field block at the top of Functions holds several statics: DictionaryEnabled, IsDisabled, DefaultPath, BlankText, DateFormatString, ErrorText, LastErrorCode, TrimChars, and the StaticLocalInitFlag members such as SortInitFlag and CopyInitFlag. These probably have no readers left, or are declared again in another partial part of the class. Before deleting each one I still need to search the whole project for uses, because removing a field that someone still reads would break the build.

Other files need related fixes. Name clashes come from the now-ambiguous File and Directory, which I will fully qualify, and from using directives that are no longer needed. A test should run a macro codeblock with PCount() of -1 returning a string, a number and NIL. It should check that the resulting Usual has the same type and value as before, including that a null result maps to NIL.